The options form under the Tools data-entry area still assigns every control's Id as a bare numeric literal cast to int. The rest of the project is moving to resolve these identifiers through the shared string table, and the forms disagree: some cast to int, some to uint, some use plain numbers. This form should follow the same convention, so every checkbox, label, search box, combo and number field gets its Id from the string table under its existing key. Id handling then stays consistent across forms, and this form keeps building and behaving alongside the others.

In InitializeComponent, each control's Id is set to a hard-coded number wrapped in an int cast. This covers ChkContinuousInventory, ChkTotalIncludeTax, ChkOfficialInvoice, the obdavoLabel controls, SrhCntuCost, SrhCntuStore, the xtrSearchData fields, CmbTaxMethod, xtrDataText3, and xtrDataNumber1 and xtrDataNumber3. The numbers run from 27942008 to 27946162. They look like keys rather than values that mean anything on their own, but the code treats them as the final Id.

The forms around this one are being brought onto one pattern. In the Service form, Ids written as uint literals become StringTable.Get calls with the same number. In the Warehouses form, bare integer Ids and LabelAreaWidthTemplate numbers go the same way. AllowOperation and GetGuidOption calls elsewhere also now take their argument through StringTable.Get. The cause here is a mismatch: each form spells the Id differently, and the value the Id setter should receive is the string table's result for a key, not the raw key. If this form keeps its int casts while the others move, it will probably stop compiling or will give its controls Ids on a different basis from every other form.

I am going to keep every existing number exactly as it is and pass it to StringTable.Get, dropping the int cast. There are other ways to do this. I could change the casts to uint to match what the Service form used before, or add a local helper that maps keys for this form. Both would keep the mismatch alive, because each form would again have its own spelling. StringTable.Get is already used in the Tools area for DisplayMember, so it is the established lookup. Reusing it means one place decides what an Id is. I am not going to renumber or merge any keys. Each control keeps its own key, so anything that stored settings or permissions against a particular control still points at the same entry.

Everything else in each property block stays as written. That includes the Location and Size values, SaveInField names such as CntuInventoryCalcy, IsTransferCost, TotalIncludeTax and IsOfficialInvoice, and the literal Arabic LabelAreaWidthTemplate and LabelText strings on CmbTaxMethod, xtrDataText3 and the number fields. I am only changing how Id is set. The Warehouses form also routes a numeric LabelAreaWidthTemplate through the table, but here those templates are already text, so they are left alone.

There are some edge cases. Every key used here must exist in the string table. A missing entry would probably show up only when the form is constructed, not at compile time, so the key range 27942008 to 27946162 needs checking against the table. The Id setters must accept whatever StringTable.Get returns. The DisplayMember cast elsewhere moving from object to string suggests the return type is being tightened, and that still needs a look for these control types. This is designer code, so I also need the designer to read StringTable.Get calls and write them back, rather than turning them into literals again the next time someone edits the form.

A test should open this form and check that each control's Id equals StringTable.Get of its original key. That confirms no key was mistyped and no two controls resolve to the same Id. The test should also confirm that the form still saves and loads through the same SaveInField columns. It is also worth checking that the form opens in the designer without errors and that saving it there keeps the lookup calls in place.